The offline game creation screen reads poorly. It imports the game spec factory under an alias, ChallengeFactory, which hides what the class really is. It also stores the result of LoadOfflineChallenge in a variable called challenge, although that result is a challenge manager that gets passed to OfflineGameScreen. The wanted outcome is that the names match what they refer to. This is part of a wider naming cleanup across the screens, and behaviour should not change.

When a pass-and-play game is started, this screen builds a players list, asks the factory for a GameSpec from the chosen rules and dice sides, creates the offline game to get a challengeId, loads a challenge manager for it, and pushes an OfflineGameScreen. The factory class is GameSpecFactory in the ChallengeManagers namespace, but a using alias brings it in as ChallengeFactory. Anyone searching for GameSpecFactory will miss this call site, and it is easy to mix it up with the real _offlineGameFactory or _challengeManagerFactory. The local variable challenge holds whatever LoadOfflineChallenge returns, and OfflineGameScreen's constructor takes an IChallengeManager, so the name is wrong about what it holds. I'm dropping the alias and calling GameSpecFactory directly. I'm renaming the local to challengeManager, the same name the game screen uses for its constructor parameter.

Removing the alias only compiles if GameSpecFactory can be resolved without it. I still need to check that the file already imports Yaht3D.SharedGame.ChallengeManagers, or otherwise add that using or qualify the call. It is also worth checking that no other type named GameSpecFactory makes the reference ambiguous. The other screens get similar renames in the same pass, such as challengeId in the challenge selector and _gameEventAggregator in OfflineGameScreen. None of it changes behaviour, so compiling and running a quick pass-and-play game start is enough to confirm it. Any existing test that starts an offline game should still pass unchanged.